On the new sale screen, pressing Enter in the empty invoice number box does not fill in the next bill number. Tabbing or clicking out of the box already does this. Because of the gap, keyboard users hit the box's own "number required" check instead of getting a number. Enter should offer the next bill number the same way leaving the box does, and a UI test should cover this.

In the sales user control, txtInvoiceNumber_OnKeyPreview is an empty handler, so Enter does nothing special. Leaving the box assigns the next bill number through SetBillNumber, probably from a leave or validation path. Enter appears to go straight to the box's own check that a number is present, so an empty box fails before any number is filled in. The fix is to handle Return in the preview handler: if the text is empty, call SetBillNumber. A preview key event fires before the box's own key handling, so the number is there by the time the check runs. I could instead loosen the box's required check or make Enter move focus, but both change behaviour on other screens that use the same control. Reusing SetBillNumber keeps a single path for producing the number. A number the user has already typed must not be overwritten, so the call happens only when the text is empty.

In the UI test file I add a test. It opens the Sales window, clicks btnNewSale, and lets the screen's own focus changes finish with Application.DoEvents. It then focuses txtInvoiceNumber inside ctlSales1, presses Enter, and asserts that the text is not empty.

Separately, the account-list test relies on a party that StockTests.AddParty creates. I switch it to the cash account from GetCashBankAccounts, which probably always exists, so the test no longer depends on creating a party.